The sales review screen has several related faults. Editing a projection after searching can save it under whatever dates and batch type the filter boxes show at that moment, not the ones the results came from. The Cases column in the ad and regular sales grids can show figures from the wrong day once the grid is sorted. It also breaks when an item's supplier pack is zero. The regular-sales Date column binds to a text field, not the real date. The sales range summary drops the last range. Projections, case counts and range totals all need to be correct.

Right now table_RowChanged builds each projection from live controls: startDateEdit.DateTime, endDateEdit.DateTime and the cast of batchTypeLookUpEdit.EditValue. The handler is attached only after the search fills the table, so every later edit reads those controls at edit time. If the user changes the date range or batch type and then edits a row without searching again, the projection is written against parameters that never produced that row. If the lookup has no value, the int cast fails. The search method already has startDate, endDate and batchType in hand when it builds the table. So I'll stamp them into the DataTable's ExtendedProperties right after ExecuteDataTable and have the handler read them from source.Table. That ties the parameters to the data itself. I prefer this over fields on the form, which a second search could overwrite while an older table is still bound somewhere.

The Cases unbound columns fetch their row with adSalesGridView.GetDataRow(e.ListSourceRowIndex) and regularSalesGridView.GetDataRow(e.ListSourceRowIndex). GetDataRow expects a grid row handle, but the event gives an index into the data source. The two match only while the view is unsorted and ungrouped. After a sort, Cases is computed from some other day's quantity. I'll index the bound table directly with ((DataTable)grid.DataSource).Rows[e.ListSourceRowIndex]. That assumes both grids are bound straight to a DataTable, which is worth confirming where DataSource gets assigned. If either is bound through a DataView or binding source with its own sort or filter, list index and Rows index could differ, so that needs a look.

In the same handlers SupplierPack is read from the focused detail row as a short and then used to work out cases. A pack of zero, or a bad negative value, would probably give a divide error or nonsense figures. I'll clamp anything below 1 to 1 before use. Cases then falls back to plain units instead of failing. The existing early return for a DBNull quantity stays as it is.

The regular-sales Date column is bound to "DateText" through a date editor. The column should bind to "Date" so the editor gets a real DateTime and sorting is chronological, not alphabetical. The same binding appears in another designer file for a second form, and it gets the same fix. I'll still check that the result sets expose a "Date" column wherever these grids are filled.

In the range-building SQL, the cursor loop adds values to running totals and inserts into @output only when a range closes. When the rows run out, control reaches ALLDONE with the last range still open, and it is never written. I'll add a block there, guarded by @numOfDays > 0, that inserts that final range with the same columns and expressions as the in-loop insert. The CASE keeps avgPrice at 0 when @totSalesQty is 0. The guard also keeps @totSalesQty / @numOfDays from dividing by zero when there were no rows at all.

Tests should cover several cases. Searching, then changing the date editors and batch type, then editing a row should save the projection with the searched values. Sorting each sales grid by date descending should leave Cases matching each row's own quantity. A SupplierPack of 0 should give cases equal to units with no exception. The range query should return the final range, with correct day count and averages, both when the data ends partway through a range and when it is a single range. An empty input should return no rows.